Across the search model classes, the `#if REPEAT` guard comments say the skipped members are "built in" a `_Search.2.cs` partial. That is no longer where those members live, so the comments send readers to the wrong file. The comments should name the right file so people can find the real definitions.

In this class, CacCapitalAllotmentPayment, three blocks sit behind `#if REPEAT`: the `_1` criteria properties, the `SysDataSP` initializer, and `Search()`. Each carries a trailing comment pointing to CacCapitalAllotmentPayment_Search.2.cs as the place they are built. The members are now generated in a partial that follows a `_Search.Criteria.cs` naming scheme, so the `.2.cs` reference is stale. The same stale pointer shows up in many sibling search classes (Contract, TaxAudit, Visitor, StampDuty and others), so I'm fixing all of them the same way.

I'm only touching the comment text. The `REPEAT` symbol and the guarded code stay exactly as they are. Deleting the dead blocks or renaming the symbol would be a bigger, riskier change, and some of these blocks may still serve as reference copies. Compiled output should not change. What I need to check is that every `.2.cs` mention is updated and that each named `.Criteria.cs` file actually exists. There is nothing here to unit test.